The helper class that supplies the current Unix-style time is called Module1, a name that says nothing about what it does. Give it a descriptive name so that callers in the advertising update check, the ad rotation start-up and the tests read clearly.

Right now Module1 holds a UTC epoch and GetCurrentTime. The advertising code uses GetCurrentTime(0) for two things. It compares the time against m_LastUpdate to decide whether more than a week has passed (24*60*60*7 seconds) and whether m_bHttpError is still clear. It also writes the timestamp as a DWord under "time" plus the product id. The player start-up uses the same value modulo m_AdLink.Length to pick the first ad index. The name Module1 is unclear and hides this purpose, so I'm renaming the class to Clock.

This is a rename only. I'm keeping GetCurrentTime and its argument as they are so that behaviour doesn't change. I considered adding a shim class that forwards from the old name, but that would leave two names for one thing. Instead I'll update every caller: the week check, the registry write, adIterator in IPodCopy, and the test's InRange bounds. I still need to search for any remaining references to Module1. The existing test already checks that the stored time falls within 60 seconds of now, so once it compiles against Clock, that assertion covers the rename.